When I open a restaurant from a leaderboard that is neither Country nor Global (for example Friends or Social), the restaurant detail screen doesn't show that player's data. It keeps whatever record it had before, or an empty one. The screen also fills only the first time it opens, so visiting a second row still shows the first restaurant. Each visit should show the restaurant of the row chosen, for every leaderboard type.

Right now `UiLeaderBoardRestoScreen` calls `SetInfo` once, in `Start`, and `OnEnable` is empty. When the screen object is re-enabled for a different row, it never re-reads `_CurrentSelectedRestoIndex`, so it shows stale data. Inside `SetInfo`, `mLBData` is only assigned for `LBType.Country` and `LBType.Global`; any other type leaves it unchanged. I'll move the `SetInfo` call into `OnEnable` so it runs on every show. I'll also add a fallback branch that reads from `Leaderboard.Instance.GetList(_CurrentSelectedLBType)` at the selected index. I'm keeping the two explicit branches rather than routing everything through `GetList`, because the other readers do the same.

The same gap exists in `RestaurantManager` and `DishDetails`. Both start from a fresh `LBData` and read `DISH_LEVELS` from it, so they need the same fallback, or dish levels would come from an empty record. `SetInfo` now runs on every enable. I should probably check that hiding the top bar each time is fine, since `CloseScreen` shows it again. I also still need to check whether anything relied on the old `Start` timing, such as `_RefUiResaurant` being wired. A test should open rows from a Friends or Social leaderboard back to back and check that each visit shows that row's name and dish levels.